The test class in Pancake.Tests has a single large test that pokes at ReflectionHelper. It checks private Grasshopper members such as Menu_InternaliseDataClicked and m_data, plus the internal branch dictionary of GH_Structure. It breaks whenever the host SDK changes its non-public internals, even when Pancake's own behaviour is fine. That makes the suite noisy and ties it to implementation details we don't control. The test class should keep only tests of Pancake's own observable behaviour, such as the VolatileState generation checks, so that a failure points to a real regression.

The last test in the class, ReflectionHelperReachesNonPublicMembersOnBaseTypes, asserts many facts about third-party internals in one place. It expects a non-public Menu_InternaliseDataClicked on Param_Integer and a field named m_data that matches VolatileData. It expects a CreateHeadless overload taking a string, and expects LoadExternalFile on the component server to return false for a null argument. It also expects that building a structure accessor with BuildStructureInternalAccessor yields a keyed branch dictionary. Each of these rests on a name or signature that Grasshopper or Rhino can rename or drop without notice. When one drifts, the whole test fails as a unit, and the message says little about what broke.

I could split it into smaller tests or mock the foreign types. But mocking only shows that reflection works on types I wrote myself. Splitting still leaves every piece bound to the same private names. I think the better move is to remove the test and let the features that actually use ReflectionHelper cover it through their own tests. The IsSubclassOfRawGeneric checks are among the parts that don't depend on private names. Still, they sit inside the same test, and I'm fine dropping them with it rather than keeping a one-off test.

Removing the method may leave using directives that nothing references any more, for example for Linq (Single), GH_Structure/GH_Path or pcGetDocEnv. I need to check whether the remaining tests still use them before I trim anything. The class should still close cleanly after the NewSolution/Generation test, and that test stays as it is. I'm not changing ReflectionHelper itself, so no production code is affected.